The ident configurator's result calculation looks up the "non-module connection" option through its own local lookup. Other code reads the same option from the model in its own way. This happens in both the communication-module and the "other" communication paths. I want one shared definition of how that option is found, used the same way everywhere, so the lookup cannot drift between callers. Calculated results must stay exactly as they are today.

Today both branches do the same thing after setting the reader communication type and the connection type on the target model. One branch sets it to CommunicationModule and the other to Other. Each then fetches the non-module connection option from ResultCalculator.CodeReaderModel and from targetModel through an unqualified GetNonModuleConnectionOption call. It then copies the value across when indOption.HasValue. The unqualified call probably resolves to a method on this class or its base, which ties the lookup to the calculator's hierarchy. The special-reader logic also reads this option, and I am moving it to a model extension call. I want both callers to go through the same shared static helper.

In this file I call CommonStructureHelper.GetNonModuleConnectionOption explicitly instead of using extension syntax on the model. The explicit form probably cannot bind to any inherited method of the same name that is still around during the move. I need to check that every other caller of the old method is switched over before that method goes. The HasValue guard and the copy logic do not change. A test should pin down both communication types. The code reader's non-module connection value should still reach the target model, and nothing should be written when the code reader option has no value.